When entities are turned into data contracts, such as ProcedureReplyTotalValue into ProcedureReplyTotalValueDataContract, the InternalUID is dropped. Only the opposite direction carries it. The entity-to-contract direction should also carry InternalUID, so it survives a round trip and callers get the identity of the entity they were sent.

Today TransformToProcedureReplyTotalValueAttributeGroup returns null for a null entity. Otherwise it builds a new ProcedureReplyTotalValueDataContract and copies Id, VersionNumber and, only when it has a value, TotalValue. Its summary says plainly that InternalUID is not copied. The same gap appears in many sibling adapters: buyer dossier event versions, reply analysis identifiers, label views, negotiation inbox info, operation display data and others. Some of their comments note that InternalUID does not survive a round trip. So this is a pattern to fix across the adapters, not a one-off.

The simplest fix, the same one to apply in the other adapters, is to assign dc.InternalUID from ent.InternalUID right after the contract is built, ahead of the other fields. The summary then needs to list InternalUID with the copied fields. The null-entity path stays unchanged. A test should map an entity with a known InternalUID and check that the contract carries it, and a round trip should keep it. The other adapters still need a look for the same omission.